The level-up check in the controllers has a variable called currentPercentageFloat that actually holds the session percentage, and it casts an already-float value to float. Misleading names like this slow down anyone reading the level-progress logic. Names should say what they hold, with no behavior change.

In CheckCanLevelUp, currentPercentageFloat holds the result of GetSessionPercentage, not GetCurrentPercentage, and it is used to derive sessionLevelUpCount. The name suggests it is a float form of currentPercentage, which invites mistakes when someone changes the threshold logic. I'll call it sessionPercentage to match the method it comes from and the count derived from it. Because currentPercentage goes straight into Mathf.Floor, it must already be a float. So fillAmount, being currentPercentage minus an int, is a float too, and the (float) cast before UpdateLevelBar does nothing. I'll drop it.

This is part of a wider cleanup that replaces vague names across the controllers (obj, result, arg1, glorify and similar). I'm keeping it purely cosmetic: no arithmetic, comparison or event order changes. A test should confirm that UpdateLevelBar still gets the same level count and fill amount for given percentages, and that session level-ups still fire as before.